A cloned axis always loses its visibility setting and falls back to the default. Also, when the grid changes in a way that leaves the first tick and the tick count the same, listeners are never told about it. Copies should keep visibility, and every grid change should notify listeners.

The copy constructor copies _UniqueId, _Location, the background colors and a clone of _AxisTextFont, but it never copies _Visible. A copy of a hidden axis therefore comes back with whatever default the field starts with. Copying source._Visible next to _Location fixes this.

The grid-change path wraps UpdateTickPositions in a try and discards any exception. The code comment says a grid change can move both the first tick and the spacing. UpdateTickPositions probably raises OnAxisChanged only when _FirstTickPosition or _TickCount actually change, which I still need to confirm. If so, a change that alters only the spacing produces no event. I will record the old first position and count, and when both are unchanged I will raise OnAxisChanged(AxisPropertyTickPositions) myself. That avoids sending a second notification when UpdateTickPositions already sent one. It is simpler than changing UpdateTickPositions, which other callers probably rely on. Tests should check that a cloned hidden axis stays hidden. They should also check that a spacing-only grid change raises exactly one tick-positions notification.